On Step 2 of the CardioLog Lite configuration, choosing to add the tracking code with an invalid server name still patches the SharePoint CORE.JS files and reports success. The error message is shown but then ignored. An invalid host name should leave every file unchanged and keep only the error visible.

Right now updateDomainName returns void. When Page.IsValid is false it returns early, and when it catches an exception it shows the error div and writes ex.Message into LblError. In both cases the caller cannot tell that anything failed. In the "1" case the caller checks Page.IsValid itself and then calls updateDomainName. After that it goes straight into building the success message and adding the tracking code. So a host name that fails inside updateDomainName, as "portal server" probably does, still reaches the file-writing step.

I'll make updateDomainName return a bool: false on the invalid-page path and in the catch, true after showTrackingCode. The caller then breaks out of the switch when it gets false. That is less work than re-validating the name in the caller, and it keeps the error text the method already set. The test posts "portal server" and asserts three things: the page shows the invalid host-name error, it has no success text, and 1033 CORE.JS is unchanged. It then posts the valid form to confirm the normal path still works.